When the shop is first opened on the stone skin page, or on page 5 or 6, its items are built but all stay hidden, so the page looks empty until the player switches tabs. The gem page grid is also sized for packs that are hidden because they were already bought. Every page opened first should show its items, and the grid should fit what is visible.

In Start, after the items are created, a switch on shopType re-shows the page that was requested before the first Start ran. It only handles 0, 1, 3 and 7. Any other value, including 4, 5 and 6, builds the items and then leaves all of them hidden. Pages 3 and 7 already go through OpenTheStone, so the simplest fix is to let 4, 5 and 6 fall through into case 7 and pass shopType along, rather than writing a separate case for each page. Values outside 0, 1 and 3–7 still end up hidden, and the comment should say so. A test should open page 4 as the first page and check that the number of active children in content equals the number of StoneData entries.

In the gem branch, number goes up for every commodity, even when IsCommodityType has just hidden a one-time pack the player already bought. The grid is then sized for more items than are shown. I'll count an item only when its gameObject is active after SetActive, and I'll update that comment to match.